The per-account movement accumulation checks estados called Cierre_Mensual and Cierre_Anual, which enumEstadoPoliza does not offer. January opening entries should land in the month-0 slot and December closing entries in slot 13. That keeps balances consistent with how polizas are saved.

Right now, case 1 routes a detail into D00/H00 when its poliza's Estado is Cierre_Mensual. Case 12 routes it into D13/H13 when the Estado is Cierre_Anual. The enum defines Ninguno, Modelo, Apertura, Cierre, ExtraLibro and the other listed members, but neither of those two names, so this code probably does not even build. Where the poliza is saved, Mes is set to 0 for Apertura and to 13 for Cierre. The apertura generator also creates its polizas with Estado Apertura and Mes 0. So the accumulation should test exactly those two states, Apertura in January and Cierre in December. Adding alias names to the enum instead would keep the confusing month/year-close wording alive, so I compare against the real members. The comments above both checks still talk about monthly and annual close and need a look so they match.

Edge cases: an Apertura poliza dated outside January, or a Cierre poliza outside December, should still fall into that month's ordinary slot, presumably the else branch. A test should check four things. A January Apertura detail adds to D00/H00. A December Cierre detail adds to D13/H13. An ordinary January or December detail goes to that month's own slot. A Cierre dated in another month stays out of slot 13.